The Restart branch of the progress meter's button handler builds its failure animation in a local variable called `seq2`. The name says nothing about what the sequence does, and it suggests there is a numbered sibling. This is a readability cleanup. The local should get a descriptive name so the failure animation is easy to follow and maintain. Behaviour must stay exactly the same.

In the `ButtonType.Restart` case, the code plays the fail-triggered sound and kills the existing tweens on `this`. It then builds a sequence targeted at `this`. The sequence tweens `_ring.Color` to `_ringFailedColor`, drains the displayed progress to 0, and then snaps `DisplayedProgress` back to 1 and pulses. After that it fades `_label` out, swaps the text to `Configs.Strings.ProgressMeterRestart` while playing the fail-complete sound, and fades the label back in. All of this hangs off a local named `seq2`. The "2" only makes sense next to some other sequence and tells the reader nothing about intent. I am renaming it to `failSequence` because that describes what the animation represents.

This is a pure rename within the case block, so the order of steps, the durations, the callbacks and the `SetTarget(this)` stay identical. The `DOTween.Kill(this)` interaction is unaffected. The local is scoped to the whole switch block, so I need to check that no other case in the same switch declares a `failSequence`; C# switch sections share a scope. No test should change behaviour. An existing test covering the restart animation's final ring colour and label text should keep passing.